A CFDI 3.3 payroll receipt can carry more than one payroll entry, but the importer handles it as a single entry: only one master row and one linked receipt row come out, so the other entry's data is lost. Each entry should get its own master row with its own totals and its own linked receipt. The first entry should keep the document's UUID, and later ones should get a distinguishable UUID. The import should still report success and move the file to the processed folder as before.

Importing Nomina33.xml currently yields exactly one gMaestra row and one gRecibos row. The test reads the lone NUM_DOC and checks that the single ID_GMAESTRA in gRecibos equals the master's ID. The importer probably reads only the first payroll node, or folds everything into one master. That is wrong when the receipt holds two entries, because each entry has its own subtotal, discount, total, PeriodicidadPago and ClaveNomina. I could hang several gRecibos off one master, but the master holds exactly those per-entry amounts, so I'll create one master per entry. The first master keeps the document UUID so its ClaveNomina and amounts stay as today. The second gets the UUID with a "-1" suffix, since the UUID column probably has to stay unique per master row.

The fixture Nomina33.xml has to gain a second entry with 2000.00 in perceptions, and the import routine needs to loop over the entries. The test should check that the result message is "Importado ok" and pick the first master by MIN(NUM_DOC), keeping the existing field checks for the first entry. It should join gMaestra to gRecibos ordered by NUM_DOC to pin the exact UUIDs and perception totals for both pairs, and confirm the file still lands in processed as Nomina33_202401.xml.